When a building is unlocked, its pens in the scene keep looking locked. In the cat house, the locked placeholder stays and no food bowl appears in the first enclosure, even though the building reports itself as unlocked. The scene should follow the unlock state, in either direction.

Today the IsUnlocked setter on the building does a few things when the value changes. It resets states when the building locks, and it sends a BuildingUnlockEvent. It never tells the enclosures, so the scene objects stay in their old form. I want the setter itself to go through controller.ForEachEnclosure and have each pen run UpdateUnlocked. That way every path that flips the flag refreshes the visuals, and I don't have to rely on listeners to the event. The controller may be null, for example for buildings with no scene, so that call is guarded. It also only runs on a real change, which keeps the existing "not when the value is unchanged" rule. The comment on the setter should say that the pens now follow the flag.

The world test should pin both sides of the unlock. Before the unlock, World/CatHouse/Enclosure1/FoodBowl is absent and World/CatHouse/CatHouseLocked exists. After unlocking through the dialog, the food bowl and World/CatHouse/CatHouse0 are present.